After a note with a password opens the password dialog and the user cancels it (or closes it another way), the next fold can leave the note's text unencrypted on disk. However the dialog closes, folding the note should still lock it.

Whether a fold encrypts a passworded note appears to depend on the memo's IsOpenPasswordState flag. That flag is probably cleared somewhere when the password dialog is opened from the note's menu. It only comes back on some of the ways the dialog can end. The cancel button just calls Close, so after a cancel the flag probably stays off, and the next fold writes the note in plain text. I could restore the flag in each button handler, but that would still miss the window's own close box. So I'll handle FormClosed once in PasswordInputForm, wire it in InitializeComponent, and set IsOpenPasswordState back to true there. The comment will say that however the dialog closes, the note returns to its default state, where folding encrypts it.

The dialog can also be opened from the manager with a file path and no memo, so the handler has to check memo for null first. A test should open passwordMemoMenuItem and then click btnCancel. It should then check that IsPassword is still true, fold the note, and confirm that the saved file decrypts with the existing password and no longer contains the plain text.